In the stage-selection screen code, the local that holds the point value for the chosen difficulty is named as if it were a stage number, and a separate field nearby is named almost identically but really does hold the stage number. Readers keep mixing the two up, which is especially confusing where the same value feeds the entry-cost text and the item setup calls. Please give the local a name that says it is a point value, so the two are clearly told apart. Nothing the player sees or pays should change.

Right now the method walks the win requirements to settle on `diff`. It then stores `MjConfig.PointValue(diff)` in a local called `eStage`, and on the next line assigns `diff` itself to the field `estage`. The two names differ only in the case of one letter, yet one is a point value and the other is a stage index. Both are passed into the same `Setup` call on `m_ItemList[0]`: the point value as the fourth and fifth arguments and as the source of the coin cost text, the stage index as the last argument. Mixing them up there would be easy, and the comment above the setup calls makes the same mistake in its wording.

The fix is a pure rename of the local to `ePoint`. That includes its uses in all four `m_ItemList` setups, the `ePoint * 3` arguments, the `(ePoint * 50)` cost string, and the explanatory comment. I am leaving the field `estage` alone. It is probably read elsewhere, and renaming a member would spread the change beyond this method for no gain. `xStage` also stays as is, since it really is a stage count derived from coins.

Nothing about behaviour should move. The computed values, the order of arguments and the coin threshold all stay the same. The only risk is missing an occurrence, which would fail to compile rather than misbehave silently. I just need to be sure no other local in the method is already called `ePoint`. A test, if any, should pin that the entry condition text still reads `PointValue(diff) * 50` coins. It should also check that each item still gets the point value and three times that value, while the first item gets the stage index as its last argument.